Every test that talks to a feature's backend currently has to point that feature's service path at the fake server by hand, through `DynamicConfigStore` keys such as `stage_data:saga_service_path` or `stage_data:saga_jackpot_reward_rules_service_path`. Each test also picks its own ad hoc URL prefix. Forgetting one of these lines sends requests somewhere else, and the prefixes drift from the real service names. Feature services should reach the fake server by default, under a prefix named after the service itself, so that tests need no per-feature wiring.

Right now the Saga tests override three service paths after `TestApp.Start()`. In setup, `stage_data:saga_service_path` is set to the server's base URL plus "saga/". Inside `OpenAdventureRoomsPanel`, `stage_data:saga_jackpot_reward_rules_service_path` is set to base plus "rules/". The jackpot spin info is then stored and asserted under "rules/rule/JACKPOT/spinInfo". The mystery bonus, SKU mania and casino guard tests repeat the same pattern with "mystery/", "skumania/" and "casinoguard/". Every feature needs this boilerplate, and the prefixes are arbitrary.

Once the test setup derives each service path from `server_base_url` plus the service's own name, I can drop these overrides. Each fixture's stored paths and `RequestsTo` assertions then change to that name: "saga_jackpot_reward_rules/", "mystery_bonus/", "sku_mania/", "casino_guard/". The prefix is the config key with `stage_data:` and `_service_path` stripped off. I prefer this to a longer list of overrides in a shared helper because the mapping follows one rule and can't go stale. Where the defaults come from still needs a look, probably the test app's configuration and not production config.

`video_slots_service_path` is still set by hand to "slots/" in `OpenAdventureRoomsPanel`. I leave it alone because I'm only moving the services these fixtures already rely on, and that one can move later. The Saga setup still expects requests under "saga/", so dropping its override works only if the derived prefix for `saga_service_path` is exactly "saga/". The jackpot test should still prove that a single spinInfo request carries `machineId=15`, now under the new path. The other fixtures keep their existing assertions on request bodies, methods and queries, with only the prefixes changed.